The sound helper's static methods, from SoundFlap to SoundLogin, each play their clip at the origin. They build that position by hand with a new zero vector on every call. The audio behaviour is fine, but the repetition is noisy and reads worse than it should. I'd like this cleaned up so the intent is obvious. Every clip should still play at the origin, and SoundLogin should keep its 0.6 volume.

Each helper in Sound checks the static soundEffect flag and then calls AudioSource.PlayClipAtPoint with its clip and new Vector3(0,0,0). SoundLogin also passes a volume of 0.6f, with a comment saying so. Nothing is broken. The issue is readability: seven copies of a hand-built zero vector, when Unity's Vector3.zero says "origin" directly. Vector3 is a struct, so Vector3.zero returns the same value as the constructor and no allocation concern changes. I'm swapping the argument in place rather than adding a shared static position field or pulling the seven methods into one generic play method. Either of those would be a larger restructuring than this cleanup calls for, and the per-clip public methods are what callers use.

Each method keeps its soundEffect guard and its clip. SoundLogin keeps its 0.6f volume and comment. In PlayerHandler the StartGame button's localPosition is written as new Vector3(0000,-500,0). That is the same value as new Vector3(0,-500,0), so I'll normalize it in both places for consistency. That position isn't zero, so the literal constructor stays. A test only needs to confirm that each sound still plays at the origin when soundEffect is true, stays silent when it is false, and that login plays at 0.6 volume.